The texture resize helper is hard to read because of opaque names. The private worker that both public entry points delegate to is called `Fresize`. The row-band variables are called `lp` and `lpLast`. The `RowRange` constructor takes parameters named `f` and `t`. A reader has to trace each one back to work out what it means. I want these renamed so they say what they hold: a core resize routine, a range of rows, the last band of rows, and the start and end row. The public API and the resizing behaviour must not change.

The public `Resize` and `ResizeBilinear` methods both forward to a private method named `Fresize`, passing a `filter` flag. The name suggests nothing on its own. `Fresize` splits the target height into bands. It starts one thread per band for all but the last, runs the final band on the calling thread, then spins until `handledThreadsCount_` reaches `processorCount`. In the single-threaded path it covers all rows from 0 to `height`. Each band is a `RowRange` whose constructor takes `f` and `t`. At every call site the local is called `lp`, or `lpLast` for the final band. Inside `ResizeRowsBilinear` and `ResizeRowsNearest` the cast parameter is also `lp`. The type and its fields, `StartRow` and `EndRow`, are already clear, so the unclear names are the only thing that gets in the way.

I'll rename `Fresize` to `ResizeCore`. It is the shared implementation behind the two public wrappers, and the new name says so. The method is private and its signature is otherwise unchanged, so only the two wrapper call sites need updating inside this type. Every `lp` becomes `rows` and `lpLast` becomes `lastRows`. The constructor parameters become `startRow` and `endRow` to match the fields they set. I'm keeping `ResizeRowsBilinear` and `ResizeRowsNearest` as they are. They are public and already descriptive, and renaming them could break callers elsewhere in the project.

I thought about renaming the `RowRange` type itself, or turning it into a tuple. That would reach further than needed, and tuples box just as awkwardly through `ParameterizedThreadStart`. The struct works, and only its local names were the problem. I'm also leaving the Russian comment on the single-thread branch, the busy-wait loop and the static shared buffers alone. Changing any of those would mix behaviour changes into what should be a pure rename.

There are no edge cases that affect behaviour. The band arithmetic, `threadHeight * i` and `threadHeight * (i + 1)`, with the last band ending at `height`, stays exactly the same. So does the choice between bilinear and nearest based on `filter`. I do need to check that no reflection or string-based lookup in the project refers to `Fresize`. The name is private, so that is unlikely, but worth a quick search. Nothing else should have to change.

Because this is a rename, the useful test is a regression one. Resizing a known texture, say 256 to 128 with both nearest and bilinear, should give exactly the same pixels as before. The same should hold on the multi-threaded and single-threaded paths, so that band boundaries still cover every row exactly once.